The full-screen check box on the options menu is not tied to the game's settings. It doesn't show the saved full-screen flag, and ticking it changes nothing. It should reflect the current setting and update it when clicked, so the choice is saved and used for the window.

The options screen already wires the resolution slider and the back button to Click handlers, and it adds its controls to the interface. Nothing connects isFullscreenCheckBox to the game's Settings. The screen holds no reference to Settings at all, so the box can neither start from the stored IsFullScreen value nor write a new one back. I'll give the screen a Settings field. I'll set the box's Checked from m_settings.IsFullScreen where the other controls are wired. A short inline handler will copy Checked back into the settings. That is enough for a one-line assignment, and a named method like the slider's and button's would add nothing.

The check box flips Checked before it raises Click, so the handler reads the new value. m_settings must be assigned before this wiring runs, or it will throw. It should be the same instance the game saves and hands to GraphicsSettings. I still need to check where that instance comes from and when it is written to disk. A test should open Options, step the resolution, click the box, go back, and then load settings.xml. It should assert the 1024x768 size and that IsFullScreen is true.